Opening a metrics board can corrupt its file. If a save fires before every card on the board has been laid out, the cards not yet shown are written with no real size, and the board reopens with broken card dimensions. A save should never write cards whose size is not yet known. The export and import file dialogs should also open reliably however the board view is hosted.

Today, after a board loads, `SavedText` is set to the file's current contents. The comment there claims this means opening a board never rewrites its file. That only holds if nothing differs, and `SaveData` guards only against a missing board, `IsLoadingBoard` or an empty path. Once loading ends, anything that calls `SaveData` while some card views are still not loaded builds its settings from views with no layout yet, so their sizes are meaningless. I'll make `SaveData` return early whenever any item from `Views()` reports `!IsLoaded`. I'm choosing this over extending `IsLoadingBoard`, because that flag is tied to reading the file rather than to the visual tree finishing layout. The guard also covers cards added or re-templated later.

The catch is that the first real save after layout may now rewrite the file in the app's own form, so I'll update the comment near `SavedText` to say that honestly. I also need to check that something triggers a save once the views load. Otherwise edits made during that window could be skipped, which probably means relying on the next normal save. The export and import dialogs currently pass `Window.GetWindow(this)` as owner. That lookup probably fails when the view isn't attached to a window, so I'll call `ShowDialog()` without an owner. A test should open a board with unloaded cards, call `SaveData`, and check that the file is unchanged.